The scripted play-throughs cannot drive the game as a player would. Clicking a Button or Toggle only fires its click handler, so anything that listens for pointer down/up or for EasyTouch's touch and simple tap never runs. A path cannot name one of several siblings that share a name. Tapping an inactive object succeeds quietly instead of failing the script. I want a click to behave like a real short touch on that control. I want paths to accept NAME[i] to mean the i-th same-named object at that level. A point on an inactive object should fail with a clear message.

Right now `Click` checks that the Selectable is active and interactable. It then sets `Input.mousePosition` to the control's screen point and calls `OnPointerClick` directly on that one Selectable, then waits a frame. Nothing else sees the click: no `IPointerDownHandler` or `IPointerUpHandler` on the object, no other click handlers on it, and no EasyTouch events. `Tap(string)`, by contrast, already does the full sequence. It sends pointer down and raises EasyTouch's touch start, waits a frame, then sends pointer up, pointer click, touch up and simple tap, and waits again. So a button clicked through a script behaves differently from the same button tapped through a script. Code that reacts to a press on pointer down or to EasyTouch taps is never exercised.

The simplest fix is to give `Click` the same sequence. I'll pull the body of `Tap(string)` out into a `Tap(Vector2, GameObject)` overload. `Tap(string)` resolves its point and then calls it. `Click` keeps its active/interactable guard and its message, and then taps at `ScreenPoint(_go)` with the control as the UI object. I'd rather not keep the direct `OnPointerClick` cast on the Selectable. Going through `Send` reaches every handler on the object and skips disabled behaviours, which is closer to the event system. In `Send` I'll also tidy the enabled check to a single `as Behaviour` cast. That keeps the same meaning: non-behaviour handlers are always called.

`Find` currently hands the whole path to `Host.Find`, which gives no way to choose among same-named siblings. Several prefab pieces are built with repeated child names, so I need an index. I'll walk the path myself. I start from the scene roots, which means Host has to expose them as `SceneRoots()`; I still need to check that it does, and add it if not. Each part is split by '/' after trimming slashes from the ends. At each level I collect the candidate transforms, filter them by name, and take the element at the index, which defaults to 0. Whenever a level comes up empty, the error is the familiar "no object " plus the path. I'm relying on `Fail` not returning. If it ever did, the next level would search from the scene roots again and the final return would dereference null, so that assumption is worth a look.

Parsing the suffix has some edges. The bracket must come after at least one character, the part must end with "]", and the inside must parse as an int. Otherwise the whole part, brackets included, is treated as a plain name, and the failed `TryParse` leaves the index at 0. A negative or out-of-range index gives null through `ElementAtOrDefault` and fails cleanly. The lookup is also not limited to active objects, which is why `Point` needs its own check. After `Find`, a point whose object is not `activeInHierarchy` fails with the path and "is not active", before the UI-versus-world branch. Screen coordinates in "X,Y" form are unaffected.

The other files don't change the harness itself. Scene objects are now made through `Make.Root`, and `Make.Serialize` runs before they enter the scene. The editor sliders also start at 4 now. Scripts that look objects up by path should still resolve, because the roots keep their names, but ordering among same-named roots now matters for the index.

Tests should cover several behaviours. Clicking a button should fire its pointer down, up and click handlers and an EasyTouch simple tap. A non-interactable button should log its message and fire nothing. A path like Parent/Child[1] should return the second of two same-named children, and [0] or no suffix should return the first. An index past the end, and a missing name at any level, should fail with "no object". Tapping an inactive object by path should fail with "is not active".